The two-factor sign-in dialog test switches its thread to a Windows Forms synchronization context and leaves it there. Tests that later run on the same thread inherit it, and their awaits may wait on a message loop nobody pumps. The test should restore the thread's previous context.

SignInDialogAsksForThePinOfATwoFactorUser installs a new WindowsFormsSynchronizationContext so that the dialog's awaits come back through the message loop, as they do in the program. Nothing puts the previous context back afterwards. With the new "ui" collection and its TunnelFixture, and ConnectTests creating MainForm instances and running through Priv.Call, more UI tests will probably share a thread. A leftover WinForms context can then catch continuations from a later test and hang it or reorder it, depending on which test runs first.

The simplest fix is to read SynchronizationContext.Current before switching and set it back once the using block around ConnectToTenantForm has ended, after the form is disposed. The saved value may be null or xUnit's own context, and either one should come back unchanged. A check worth having is that the context after this test matches the one from before it, so the order in which tests run no longer matters.